Several problems in the unfold file handling need fixing. When a file is read, a part that starts with PartName instead of BlockName is folded into the previous part as an alias rather than becoming its own part. The XML export writes a malformed header that claims UTF-8 while the file uses the system default encoding, and it has no root element, so other tools cannot parse it. QLU export crashes when welding blocks exist but no other group does. The delayed QLU save can race with other saves over a shared timer. All four should work correctly.

The reader keeps the current PartDetectionTreeItem in pdti. When the PartName tag arrives, it creates a new item only if pdti is null. Otherwise it treats the name as an alias of the current item. The reset block that sets iCarriageSectionIndex, iProductProfileIndex and sPTType back to their starting values, probably when a new part opens, never clears pdti. So from the second part on, a part that opens with PartName attaches its name to the previous part. Clearing pdti in that same reset gives the intended rule: PartName starts a part unless a BlockName came first in the same part. The comment needs to say this too.

ExportToXML writes the literal "<? xml version = ..." line, which has the wrong spacing and hard-codes UTF-8, while the StreamWriter uses Encoding.Default. I'll build the declaration from Encoding.Default.WebName so it always matches the bytes on disk. I'm not switching the writer to UTF-8, because readers of these files probably expect the current encoding. The items are written as siblings with no parent, which is not well-formed XML, so I'll wrap them in a Parts element opened after the header and closed after the loops. I'll close it even when llPdti is null, so an empty export is still valid.

In the QLU export, welding pairs are appended to doc[0]. If no non-null list produced a group, doc is empty and indexing it throws. Skipping the welding output would lose data, so instead I'll open a group first when doc.Count is 0, and only when a pair actually yields lines. That group starts with ViewportManager._viewportImport3D_FileName.FullFileName, which is probably how the other groups begin. That still needs a check.

The delayed save assigns a static _timer, and its callback disposes and nulls that field. By then AutoSave or NeedToSave may have replaced the field, so the callback can dispose the wrong timer, or read null and throw. I'll capture the new timer in a local variable that the lambda closes over. The callback will dispose only that timer, and will use Interlocked.CompareExchange to clear _timer only while the field still holds it. Tests should check several things. A second part that begins with PartName becomes its own item. The exported XML parses, declares the writer's encoding and has one root. QLU export with only welding blocks produces one group and does not throw. Replacing the timer before a pending callback fires leaves the new timer in place and undisposed.